Some local variable names in the family browser's view model make the code harder to read than it should be. In the folder-scanning code, the two file arrays are called selectedFolderFiles and selectedFolderFiles2, which hides that one holds .rfa family files and the other .rvt project files. The favorites loader uses a variable named asd and first assigns it a collection that is thrown away at once. Rename these to say what they hold and drop the wasted allocation, with no change in behaviour.

When a selected folder is checked, the code gathers its files with two Directory.GetFiles calls, one for "*.rfa" and one for "*.rvt", and concatenates them into allFolderFiles. The names selectedFolderFiles and selectedFolderFiles2 say nothing about which is which. I want to rename them familyFiles and projectFiles, because that is what .rfa and .rvt files are. The concatenation order stays the same, families first and then projects, so allFolderFiles and the backup-file filtering that follows it see the same input.

In the favorites loader, asd is set to a new ObservableCollection and then overwritten on the next line by JsonConvert.DeserializeObject, so the first collection is never used. I am folding this into one declaration, favoriteItems, that holds the deserialized result directly. Every other use of asd moves to the new name: the foreach that checks File.Exists, the loop that removes entries collected in itemsToRemove, and the ToList passed to the Favorites WTFolderInfo. Removing entries only after the enumeration still avoids changing the collection while iterating it. The code only runs when the JSON string is not empty. I am not adding any new null handling for a deserialize result, because that would change behaviour and is outside this rename.

No tests are needed because nothing observable changes. The build must pass with no leftover references to the old names. A quick manual check is enough: load a folder that holds both file types and confirm the list matches, and load saved favorites, including one whose file is missing, to confirm that missing entry is still dropped.